The WGestCom interop wrapper for the application server does not build, and callers cannot use it as intended. Writing "new WGestComApp()" in C# should create the COM application object, and subscribing to its Notify event should receive the server's notifications. Both are needed so client code can drive the application and react to its events without hand-written COM plumbing.

WGestComApp carries a Guid that matches the coclass and a CoClass attribute naming WGestComAppClass. It lacks ComImport, though, and without it the C# compiler does not let "new" on the interface go through the coclass. The interface also derives from IAppEvent_Event, which this file probably needs to declare itself. WGestComAppClass implements the IApplication members as runtime-implemented externs, ending with EnumSocietes, but has no add_Notify or remove_Notify. So nothing on the class matches the event accessors the interface requires. The other wrapper files put MethodImplAttribute under System.Runtime.InteropServices. It belongs to System.Runtime.CompilerServices, so those need correcting too for the assembly to compile.

I will add ComImport to WGestComApp and declare IAppEvent_Event the standard way. It is a ComEventInterface that pairs sggComLib.IAppEvent with IAppEvent_EventProvider and is not COM-visible. Its two accessors are the ones the runtime routes to the provider, which advises the IAppEvent connection point on the first add. On the class I add matching runtime-implemented externs without DispIds, because they are not dispatch members. Still to check: whether WGestComAppClass lists IAppEvent_Event among its interfaces, and that the provider and the IAppEvent_NotifyEventHandler delegate exist with matching signatures. A test should check four things: the project compiles, "new WGestComApp()" yields a working object, a Notify handler fires, and removing it stops delivery.